The item and pop-item classes that the calculator screens use expose their listener-registration method under a misspelled name, `addListiner`. Every screen's game manager calls it when it wires up dropdowns, input fields and the settings toggles. The misspelling makes the API awkward to find and search for, and it does not match Unity's own `AddListener` next to it. The method should be spelled `addListener` everywhere, and no screen should change behaviour.

Today this game manager loads the saved file and then hooks its handlers onto specific items through `addListiner`. These are the stirrup-area mode dropdown at index 4, the core-region dropdown at 13, the section-size fields at 11 and 12, the core-size fields at 14 and 15, and the material and concrete dropdowns at 19, 21 and 23. It also hooks the two settings pop items, the unit toggle and the decimal-places input. The only problem is the name. Nothing about which handler goes on which index is wrong.

The plain fix is to rename the method on the item and pop-item types and update every call site in the same change. I prefer that to keeping `addListiner` as a deprecated alias forwarding to a new name. The callers are all these game manager classes (112, 113, 114, 123, 124 and probably further ones), so a clean rename leaves no second spelling behind. Other managers pass method groups, lambdas or explicit `UnityAction<T>` wrappers, and none of that needs to change. The item types still need checking for overloads that take int, string or bool actions, so that each overload is renamed.

The rename must not touch the order of calls. `loadFile` still runs before the listeners are attached, and `setElement` still runs before each pop item gets its listener. Any leftover `addListiner` reference fails to compile, so a full build is the real check. Beyond that, a quick run of this screen should confirm that the dropdowns still toggle field visibility and that editing the section size still updates the core size.